The managed wrappers in ZENLELIX.SAPFire still point at the native structs through the old prefix-style names such as NativeCyclicDegradationDefault, NativeCyclicDegradation and NativeObject. The native types now live in the CaltaZa namespace, so these wrappers have to refer to them by those names again. Otherwise they no longer match the native layer.

cCyclicDegradationDefault keeps a raw pointer of type NativeCyclicDegradationDefault* in its cast field. It receives that pointer in its internal constructor and upcasts it to NativeCyclicDegradation* for the cCyclicDegradation base. setWrappedObject casts a void* back into the field, and getCastObject returns it. The native types are now named by namespace, for example CaltaZa.CyclicDegradationDefault and CaltaZa.CyclicDegradation, instead of a Native prefix. Every mention of the old names has to be updated, or the wrapper no longer compiles against the native types. I am only renaming types. The pointer flow and the class structure stay exactly as they are.

The base cCyclicDegradation constructor has to take CaltaZa.CyclicDegradation* and pass CaltaZa.Object* up the chain. Otherwise the upcast in this constructor will not line up. Sibling wrappers such as cCyclicDegradationUser, cCurveMaterial, cCapacityDeform and the cRecPropMat classes need the same rename. A few of those still cast to NativeRecord32 or NativeRecord88, and those names stay as they are. A build is the main test, plus a quick check that the wrapper still gets the pointer it was given back from getCastObject after setWrappedObject.